The "<kind> <n>" shorthand for the n-th unnamed element of a kind also covers buttons, as in "button 2". On a screen where a button's own text or name is literally like "Button 2", tapping that label can resolve to whichever button is second on screen instead. Wanted: button targets resolve by their own text again, the shorthand covers only entries and pickers, and the help reflects that.

Right now the target resolver builds the reachable candidates that pass the caller's filter. Before any name or label matching, it runs a case-insensitive regex that accepts "entry N", "picker N" or "button N". When that matches, it narrows candidates to those whose Line starts with the lowercased kind and addresses them by position. So "tap Button 2" never gets to the normal text lookup. That is a poor fit for buttons, which almost always carry visible text, and a label like "Button 2" or "button 1" is plausible in test or demo pages. Entries and pickers often have no label at all, which is why the shorthand exists for them.

I could try the literal label first and fall back to the positional meaning. But that makes the same phrase mean different things depending on what else is on screen, which is confusing in a scripted host. Dropping "button" from the alternation is simpler and predictable. The help line for type also advertises "button 2" (tap), so it needs to say only entries and pickers. A test should pin that "tap Button 2" hits the button with that text while "entry 2" and "picker 1" still pick the n-th field.